The graceful time-shift supervisor test has to carry its own private host class. That class pretends to be both the support-information logger and the service time provider, only because the library's clock cannot act as a service time provider. Production code wiring up ManualTimeControllerTestFacade and GracefullTimeShifter hits the same gap. The system clock should be usable directly wherever a service time provider is expected, so tests and callers need no throwaway wrappers.

The test SupervisorRunsScheduledJobsAtEachStepOfAGracefulShift now defines a nested TestHost. It implements ISupportInformationLogger with a no-op Log and implements IServiceTimeProvider by forwarding GetCurrentUtcTime to an ICurrentTimeProvider. The same host instance goes into the facade and the shifter in four slots. That is why the test imports Enterprise.Common.Services. The root cause is that CurrentTimeProvider implements only ICurrentTimeProvider, even though it already exposes a matching GetCurrentUtcTime.

I am making CurrentTimeProvider also implement Services.IServiceTimeProvider. That puts the fix in the library, where every caller benefits. Extending the test-only adapter or adding another wrapper would keep the duplication. Once that is in place, the test can pass clock directly wherever a service time provider is needed. I am assuming clock is a CurrentTimeProvider or a subclass; that still needs a look at its construction. For the logging slots, I'll use SupportInformationLoggerAdapter around the existing logger instead of a silent no-op. Support messages then go to the same place as the job errors. I still need to confirm that the adapter exists and takes that logger type. TestHost and the Services using are then unused, and I'll delete both.

The test should still prove that the supervisor runs the scheduled jobs at each step of a graceful shift. The facade's time must come from the same clock the executer polls. Any other class that inherits from CurrentTimeProvider now picks up the extra interface, which is probably harmless but worth checking.